Today a merge run for the current contact leaves no trace of what happened. When the INI sets Log=1, the run should write a log file next to the INI, with a timestamp in front of every line. That way a failed or odd merge can be traced afterwards.

The merge test today starts a TestHost with only WithHistory=0 and checks that merging the current contact puts one letter into Word. Nothing in the run writes a log, so a user has nothing to look at after a merge goes wrong. I want Log=1 in the INI to turn on logging into WordConnect.log in the plug-ins folder beside the INI. Each line should begin with a yyyy-mm-dd hh:mm:ss stamp. The first line should be a "Start :" entry that names the data source it opened, which here ends in Ort.adt. That part of the code probably still needs a look.

I'll extend the existing test instead of adding a new one, since the same run covers both the merge and the log. The test deletes the file before and after so stale content can't make it pass. The regex allows an optional trailing \r in case of line-ending differences. The logging code and the INI reading still need writing in the plug-in itself.